Two shop journeys on the meta screen have no end-to-end test: buying an hour of premium time with gems (J9), and buying the gem subscription from its purchase window (J2). A regression in either could ship unnoticed, and both involve paid currency. Premium time should charge the server's gem price and start the premium time. A bought subscription should be collected straight away, its gems reaching the player. Afterwards the purchase window should be closed and nothing left waiting to be collected.

The test class currently covers other meta journeys, such as upgrading a card. Each test boots a fresh device to the front end through Boot, and Dispose calls Stop(prefs). Nothing exercises premium time or subscriptions yet. The shared fixture also needs these wares: an hour of premium time priced in gems, a gem subscription offer held by the Shop, and a SubscriptionUI with Inactive, Purchase and Collection states. I am adding those there as Example.PremiumHour and Example.Subscription so the tests can use them.

For J9, I seed the server's buy_premium_time cost for premium_hour (cost 20, 3600 seconds) under lock of Server.World, since the server reads it from elsewhere. I give the player 100 gems and call PremiumTime.Instance.BuyPremiumTime, which is what the tile's button does. I wait until the gems drop to 80, then assert IsPremiumTimeEnabled. I check PremiumTimeRemaining with InRange(3500, 3600) rather than an exact value, because some seconds pass between the purchase and the check. The client item is also priced at 20, so this test will not tell the server's price from the client's. It only confirms the charge matches.

For J2, I put the subscription's 50 gems in the server's GemOffers, note the player's gems, and turn on the test purchase switch on GoogleIAB. I open the window with ShowPurchaseUI and press buyButton, then wait for the gems to rise by 50. I then assert that HasPurchasedOffer is true, that SubscriptionsManager.Collect is false, and that the UI's state machine is back in Inactive. The purchase switch is static, so Dispose must reset it. Otherwise later tests would inherit purchases that always succeed.